The query-qualifier comparison and conjunctor names are inconsistent across the codebase. Some code says NotEqualTo, some NotEquals, some NotEqualToOperatorDBCorrect, some LessThanEquals, and the conjunctor appears as AND. Callers should use one consistent set of names, such as NotEqual, LessThanOrEqual and And. The goal is for every qualifier condition to read the same way and for the old variant spellings to be dropped.

In this file, the attachment-group query builds a DynamicQualifier that matches on AttachmentGroupUid and VisitUid. It then excludes the current group by RelAttachmentGroupUid and drops rows whose ObservationOrderUid is Guid.Empty. Both exclusions use ComparisonType.NotEqualTo. The qualifier vocabulary is being brought down to a single naming scheme, so that spelling needs to change here too. The same work applies elsewhere: NotEqualTo and NotEquals become NotEqual, LessThanEquals and LessThanOrEqualTo become LessThanOrEqual, and ConjunctorType.AND becomes And. The odd NotEqualToOperatorDBCorrect also folds into NotEqual. Whether it actually produced different SQL from the other not-equal variants is unclear, and I should check that before collapsing it.

The fix here is a rename only. Both conditions keep the same columns, the same values and the same not-equal meaning, so the fetch should return the same rows. The comment says the self-exclusion relies on the group having just been stamped, and that assumption still holds. I could keep the old names as aliases, but mixed usage is exactly the problem, so every caller gets switched. A test should check that this fetch still omits the current RelAttachmentGroup and any group with an empty ObservationOrderUid.